The shared common module needs to compile reliably when it is built with other code, such as a new test project, where a bare Left call can resolve to something other than the string function. Other code also needs a shared constant for the ASCII record separator character.

The module calls Left unqualified in two places. One is the decoding loop that takes the next character of C. The other trims TitleText after GetWindowText. In a plain module that resolves to the VisualBasic string function. But once this file is compiled alongside code that brings another member named Left into scope, the name probably becomes ambiguous or binds to the wrong thing. An example is a Forms control's Left position property. Renaming imports would be more fragile, so I will fully qualify both calls as Microsoft.VisualBasic.Left. Their behaviour stays identical, including the TextLength - 1 trim.

I also want a public constant for ChrW(30) beside the window-position constants, so callers can use one named value for the record separator instead of scattering ChrW(30). Which callers will use it still needs a look. A test should confirm that the module builds in the new project and that the title trim and character decoding still return what they did.